When a signed-in user receives two push notifications before tapping one, tapping the notification should open the later push's page. Right now that case isn't covered, so a user could land on the earlier push's screen (prior authorizations instead of claims) without anyone noticing.

The existing test signs in, sends a Claims push, taps the notification, gets a fingerprint prompt, answers it, and then sends one more Claims push before tapping again. With only one push pending at each tap, it can't tell whether the app keeps the first or the last pending notification. The cause I want to pin down is which pending push the app holds when a second one arrives before a tap. The shown notification and the page it opens should both come from the latest push, not be mixed or left over from an earlier one. Probably the notification-handling code needs a look to make sure a newer push replaces the stored target page.

I'm extending the existing scenario instead of writing a new test. After "finger yes" I send a Prior auths push for MyPriorAuthsPage, then the Claims push, then tap. The test should confirm that "Notification: Claims | Your claim was paid" is shown, that Claim History opens with Valley Imaging Center, and that no "(MyPriorAuthsPage) ===" screen appears anywhere. That last check catches a stale target even if the banner text is right.